The shared grid column builder has had its named parameters renamed. For example, the decimal-count argument on the plain numeric overload of `AddFieldNumeric` is now `numberOfDecimals`. Until the callers follow, the multiblend material contract control does not build. After the rename the contract grid should look and behave exactly as before. Quantity, consumption, previous-solution consumption, consumption difference, from and till must keep the consumption precision. Contract price, cost per unit, lower price and upper price must keep the price precision. Users should see no change.

Today `MultiblendMaterialsContractControlViewModel` builds its contract grid through the column builder `mcc`. Each numeric column is added with `AddFieldNumeric`, and the precision is passed as the named argument `decimals:`. Two settings feed it. `_consumptionDecimals` goes to Quantity, VisualConsumption, the two previous-solution columns (shown only when `_showCompareWithPreviousSolutionColumns` is set), VisualFrom and VisualTill. `_priceValuesDecimals` goes to ContractPrice, VisualCostPerUnit, VisualLowerPrice and VisualUpperPrice. Some of these columns chain `WithDecorator` or `WithHeaderImage` onto the call.

The problem is that the builder's parameter names have changed underneath this file. C# binds named arguments by name, so a call that still says `decimals:` on an overload whose parameter is now called `numberOfDecimals` no longer compiles. Nothing about the values or the behaviour is wrong. Only the argument label is stale.

I could switch these calls to positional arguments. That would survive future renames, but it would tie each call to the order of the optional parameters. If anything sits between the selector and the precision, I would have to spell out the intermediate defaults. Worse, a later reordering could silently send an integer into the wrong slot. Keeping the named argument and using the new name is the smallest edit and keeps each call self-describing.

The thing I must not disturb is which precision goes to which column. Every call keeps its original variable; only the label changes. This includes the chained `WithDecorator` calls on VisualConsumption, which use `decorationDependents`, and the `WithHeaderImage(BestmixImage.PreviousSolution)` calls on the compare columns.

The rename is not uniform across overloads. In the other view models, editable columns that take a `setValue` or `clickAction` callback now say `isEditable:` but still pass `decimals:`. The plain read-only calls move to `numberOfDecimals:`. So I should not blindly replace every `decimals:` in the project. Each call has to follow the overload it actually binds to.

This file's visible numeric calls are all the plain read-only form, so they all take `numberOfDecimals`. The minimum and maximum columns in the middle of the method, which carry the `MaterialContractRestrictionsDecorator` with `VisualMaximum`, still need a look. If they pass `editable:` or another renamed argument, they must follow the same rule.

Other callers change alongside this file: the market-detail-per-site view model, the external-constraints view model and the detail-per-recipe base class. There are probably more callers elsewhere, and the build will point them out.

For verification, the first check is simply that the project compiles. Beyond that, a worthwhile test builds the contract grid's column definitions with distinct consumption and price decimal settings. It should assert that each numeric column carries the expected precision. A swapped variable or a value landing in the wrong parameter would then fail loudly. The test should run once with `_showCompareWithPreviousSolutionColumns` on so the two compare columns are covered too.